Patient validation has two problems. The ZipCode rule promises "Zip Code must be five digits" but only checks that the field is non-empty, so values like "123" or "ABCDE" pass. Cancelling an edit also leaves a changed AllowMinimalData flag in place. As a result, validation can misreport a patient as valid or invalid.

The ZipCode rule currently returns AllowMinimalData || !string.IsNullOrEmpty(ZipCode). Any non-empty string passes, whatever the message claims. Minimal-data mode also skips the check completely, so a malformed code gets through there too. I want minimal data to excuse only a missing zip. A zip that is present must match exactly five digits. So the rule becomes: AllowMinimalData and empty, or a match against ^[0-9]{5}$. I coalesce ZipCode to "" before calling Regex.IsMatch so a null doesn't throw. I need to check that System.Text.RegularExpressions is already imported. ZIP+4 will now fail, which fits the stated message.

CancelEdit restores every field from _undoPatient except AllowMinimalData, and a comment even admits that gap. The snapshot already holds the flag, so restoring it alongside the other fields, before clearing _undoPatient, is the smallest fix. A test should set the flag after BeginEdit, cancel, and then assert that the flag is false again and that Address1 reports "Address 1 cannot be empty." again.